In CameraController's camera sequence, the callbacks that push the camera forward and then ease it back use a cryptic local named `pp`. One call also ends with a stray doubled semicolon. This is a readability cleanup only. The variable should have a clear name, the stray token should go, and the camera motion must stay exactly the same.

Two callbacks in the sequence each declare a local `pp`. In the first, `pp` stores the camera's current localPosition. The camera is then shoved forward by 10 units along its facing direction, and CameraMove eases it back to the stored position over 0.15 with OutCubic. In the second, `pp` is the current position pushed 2 units backward, and CameraMove eases there over 1.5 with OutSine. The name `pp` is unclear and says nothing about the value. The first CameraMove call also ends in `;;`, which compiles as an empty statement but looks like a slip.

I'll rename both locals to `pos` and drop the extra semicolon. Each local lives inside its own lambda, so reusing the same name in both is fine and there's no clash with fields like `_defaultPos`. Nothing else references these locals, so no other code needs to change. Behaviour is unchanged, so there is nothing new to test. If there's any check at all, it should be that the sequence still plays the same push-in and pull-back.